The bottom-left corner of the minimal info debug dialog always prints the version as "1.19". That number is typed into the code as two literals, so it goes stale whenever the version is bumped, and testers reading the overlay see a wrong number. The overlay should show the same main and data version the game itself uses. The four methods that fill the corner labels also name their string builders builder3 to builder6, as if they had been split out of one method. They should read cleanly as part of a general readability cleanup. No other text or colouring on the dialog should change.

The dialog fills four corner labels, each with a matching shadow label, from four methods: SetLeftBottom, SetRightBottom, SetLeftTop and SetRightTop. Each builds a string in a local StringBuilder and assigns the result to both the label and its shadow. SetLeftBottom writes "  -  V " followed by the integer literal 1, a dot and the literal 19. On the next line it writes "LD: " and Game.Instance.FullLevelsData.Version. The level data part is live. The version part is hardcoded and only changes if someone remembers to edit this debug screen.

The cause is simple: the version is duplicated here instead of read from a single source. I want to use the game's own main and data version values, which I expect to find on Globals as MainVersion and DataVersion. Globals already supplies BadDeviceAccountFlag and RefreshDataOnLogin to this controller, so it is the natural home. I need to confirm those two members exist and hold the values the build actually reports. If they don't, they have to be defined there, not built locally.

I could reuse GameUtils.VersionString(), which SetRightBottom already prints under "Version:". But that string may be formatted differently, for example as a full build string. If I used it here, the bottom-left would repeat the right side instead of showing the main and data pair. Keeping the "V main.data" format with real values preserves what testers expect to read in that corner.

The builder names builder3 through builder6 are unclear inside methods that each hold only one builder. Each local is scoped to its own method, so renaming all of them to builder causes no collisions. SetLeftBottom and SetRightBottom use the imported StringBuilder, while SetLeftTop and SetRightTop use var with the fully qualified System.Text.StringBuilder. That inconsistency is harmless, and I'll leave it alone to keep this change to the naming and the version source. The same cleanup spirit applies elsewhere in this pass. The debug controller compares LevelState against Level.kStopped and Level.kPlaying instead of the string literals, and a parameter named b becomes holding. The spawner toggle method's misspelled name becomes ToggleSpawner. Because that method is public, any UI event binding that refers to it by its old name needs a look, or clicking will stop toggling spawners.

For edge cases, the only behavioural difference on this dialog is the printed version. The integer values concatenate into the string the same way the literals did. If DataVersion is a number below ten, it will print without padding, for example "1.5" instead of something like "1.05". That matches how the literal was treated, but whoever owns versioning should agree on it. The colour logic is untouched: red for a bad device account on the right, red for an unsure clock on the top left. So are the debug offset line and the offline offset line.

A test should check that the bottom-left label and its shadow both begin with "  -  V " followed by the configured main and data versions joined by a dot, and that the "LD: " line still shows the level data version. Changing the version values should change the label without touching this controller. The other three corners should produce exactly the same text as before the rename.